In the test-built menu scenes, the menu button, toggle and slider labels stay in English when the subtitle language is switched to Norwegian in the General settings. The labels should follow the subtitle language, as the game's own menus do, so that the language switch can be tested end to end.

The scene setup in GameScenes builds the main and pause menus and wires their buttons with ButtonTo. None of the label Text components carry a TextLanguageSupport, so nothing updates them when the subtitle language changes. The real menus probably have that component placed by hand. I will keep a table that maps the name of each button, toggle or slider (Continue, Quit, Volume, InvertX, ResolutionSlider, VeryHigh and so on) to its TextLanguageSupport.TextLabel. After the wiring, I walk every Text under the root, inactive ones included, and add the component when the parent's name is in the table. Keying on the parent name fits how the labels are nested. It also avoids touching each builder, and texts with no table entry are simply skipped.

The new test in MenuTests goes to Settings, then General, and turns on panel.subNor. The Volume label should read "volum" right away. Then it escapes twice back to the main menu and steps once. It checks that Continue, Quit, Chapters, Collection and Settings read "fortsett", "avslutt", "kapitler", "samling" and "instillinger", and that no exceptions were logged.